Batch export no longer lines up with the core batch-export settings it is driven by. WEBP and HEIF are offered in the format list, but the export run has no file extension for them. Any format that has no exporter fails on the first diagram. The run also still uses the old names for naming styles, output paths and the "ask me" choice for existing files. I want the run to work with those settings and handle every offered format, including WEBP and HEIF. Each diagram should get the right image size, and the existing-file prompt should keep working.

Right now the export loop builds one exporter before it starts, through GetExporterByFormatType, and then sets its Diagram on each pass. That switch returns null for any format it does not list, and the comment says so: Export then fails the first time it uses the exporter. WEBP, HEIF and the two HTML variants now sit in the format combo, so picking one of them breaks the run. GetFileExtension has no case for WEBP or HEIF either, so those files would get whatever the default branch returns.

The settings object the loop reads has changed shape. OutputPath is now a path object, not a string. The existing-file choice is AskUser rather than Ask. Naming styles come from NamingStyle. Sizing is described by SizeType, BatchWidth and BatchHeight. The loop calls settings.RecalculateSizeForDiagram, and it probably no longer exists on this settings type, so I need to check that. SizeType has to be aliased to the core BatchExporter one, which keeps the name from resolving to a different type.

I will drop the local switch and ask DiagramExporter.GetExporter for an exporter per diagram, passing the format and the diagram. Extending the switch with more cases would keep a second copy of the format-to-exporter mapping in the dialog layer, and it would drift again the next time a format is added. Making a fresh exporter per diagram also means nothing carries over from the previous diagram. The cost is a little more allocation. The extension switch still lives here, so I add webp and heif to it. I should check whether the HTML formats are handled there too.

Sizing moves into a private method in this class. For Absolute, BatchWidth and BatchHeight are pixels. The zoom is the smaller of the two ratios of that box to the diagram's bounds, so the diagram fits. For Relative, the bounds are multiplied by the two ratios and the zoom is the smaller ratio. The integer casts truncate. A diagram with zero width or height would make the Absolute zoom divide by zero, and I have to decide whether that is acceptable or needs a guard. It still runs before each export, because it depends on each diagram's bounds.

The existing-file dialog now takes and returns path objects. I wrap the file name before passing it in. NewFileName may come back null, so I unwrap it with a null check. For ChangedOriginalName I fall back to the current filePath when it is null, so ProcessExistingFile always receives a real path for the existing file. The form is now created with a using declaration, so it is disposed after each prompt. Remembering the choice still only changes the local handling variable, not the settings. ExportToFile also takes a path object now, so I wrap filePath there.

Tests should pin down a few things. Every format in the combo, WEBP and HEIF included, should produce a file with the expected extension and not fail for lack of an exporter. Absolute sizing should give the exact width and height with a zoom that fits. Relative sizing should scale the bounds and use the smaller ratio. Under AskUser, a dialog result with no new names should still export to the original path, and a remembered choice should apply to the next existing file.